Some local variables in the server updater have names that say nothing about what they hold. The result flags in ValidateFullDbAccess and UpdateDB, and the "more updates pending" flag in the version search, are named in ways that are whimsical or misleading. Anyone reading the database-access check, the update routine or the new-version message has to work out what each flag means. The flags should have clear names that match what they do. Behaviour must stay exactly the same.

In ValidateFullDbAccess, the local woterfallorkiss starts false. It becomes true only when the queried value is an int equal to 1, and then it is returned. So it really says whether the account has full access, and I'll call it fullAccess. In UpdateDB, hatgewimmert is set true after the transaction commits and the connection closes. It is set false again in the catch, after the rollback and before logging "Fehler bei der Aktualisierung der Datenbank.", and the method returns it. That is an update-success flag, so updateSuccess fits. The connectionOK out parameter already reads well and stays as it is.

The flag in searchNewVersion is the out argument of DownloadServerVersionLookup. It is named overThreeDigits, but the code uses it only to add the note that more updates follow. That name is misleading, not just odd, so I'll rename it to moreUpdates and fix the summary comment that mentions it. I'm only renaming locals, not parameters or members, and C# binds out arguments by position, so no callers or signatures change. Still, I should probably check whether DownloadServerVersionLookup's own parameter has the same misleading name, and search for any leftover references. There's no logic to test. A build plus the existing behaviour of the access check, the update and the version search should be enough.